The tutorial battle test taps the menu button as a player would, but it reaches the summon rank button, the supporter button and the tutorial's skip button by calling the scene's handlers directly. Those buttons in the host's built battle screen have no click wiring, so a real tap on them does nothing. The test should be able to tap them by name, as it taps "SummonRankButton" and "SupportButton", and have the same thing happen as in the game. The tutorial test then checks the input path and not only the handler.

The host builds the battle scene in code. It creates SummonRankButton and SupportButton with a UIButton, a BoxCollider and their own component, but it keeps only their Collider, for the masking colliders array at slots 12 and 14. Only MenuButton gets an EventDelegate, to scene.OnClickMenuButton. The tutorial's SkipButton under the tutorial object also has no onClick. So Player.Tap on those names finds the object and fires its UIButton with nothing attached, and that is why the test calls OnClickSummonPowerButton, OnClickSupporterButton and TutorialPlayer.OnClickSkipArea itself.

I'll keep the GameObjects for the summon rank and support buttons in locals while creating them, and still take their colliders as before. The scene doesn't exist until BattleMainScene is built further down, so the wiring goes after that point, next to the menu button: OnClickSummonPowerButton on the summon rank button, OnClickSupporterButton on the support button, and tutorial.OnClickSkipArea on SkipButton. I could attach the delegates where the buttons are made, but the scene instance isn't there yet, and wiring them all in one place reads as the scene's own wiring. The test also switches the chain to tapping "SkillChainButton". I should check that it exists and is wired somewhere, because it isn't among the objects created here.

With real taps, Player now spaces inputs at least 60 frames apart through Takes, so quick taps one after another are refused until that gap passes. The test should pin down that each unmasked tap (12, 13, 14) and the skip tap go through the UI path and still complete every tutorial quest.